The firmware update code for the bootloader protocols is full of bare hex literals. Framing bytes such as 0x55, 0x04 and 0x05, command codes such as 0x02, 0x03 and 0x08, the STM32 acknowledge byte 0x79, and a hard-coded word-to-byte multiplier of 2 are scattered across the shared device class and the per-chip device classes. Some carry stale comments and some carry none. Reading or changing the protocol means decoding these numbers by hand, and it is easy to get one wrong. The protocol values should have readable names kept in one place, and the bytes on the wire must not change.

The shared abstract Device class builds and parses the framed serial packets by hand. The send routine writes two 0x55 start bytes and then the payload. Any payload byte or checksum byte equal to 0x04, 0x05 or 0x55 is preceded by 0x05, and the packet ends with 0x04. The receive routine counts 0x55 bytes before it seeds the packet buffer with two of them. It reads until 0x04, treats 0x05 as an escape that makes the next byte literal, and leaves unescaped 0x55 and 0x04 out of the checksum and the data. The erase routine puts 0x03 in the first byte of the send packet. The dsPIC and PIC24F classes send 0x08 for verify-ok and 0x02 for write-program-memory. In PIC24F those codes only have trailing comments naming them. The STM32 class compares against 0x79 for acknowledge.

None of this is wrong at runtime. The problem is that the meaning lives in the reader's head. The framing switch reads as `case 0x04: case 0x05: case 0x55:`, and nothing says which byte is start, end or escape. The same literals are repeated in the encoder and the decoder, so a future edit could change one side and not the other.

My plan is to gather the values into a `Bootloader` type. It will hold a `ControlCharacters` enum with STX, ETX and DLE, a `BootloaderCommands` enum with EraseProgramMemory, WriteProgramMemory and VerifyOk, and an `ACK` constant for the STM32 reply. A flat set of byte constants per device class is the obvious alternative, and the PIC24F comments hint at an older `PICbootCommands` grouping. Per-class constants would just copy the duplication into each class. Enums group the framing characters apart from the command codes, and that is exactly the split the code needs. In PIC24F I will also replace the `* 2` in the row address calculation with `BytesPerAddress`, since the nearby comment already explains it as a word-to-byte conversion.

I need to check one compile-time detail. Enum members used in `switch` cases must stay constant expressions, and `(byte)Bootloader.ControlCharacters.ETX` is one, so the case labels still compile. The comparisons against `packetSnippet[0]`, which is a byte, need the explicit cast so they compare byte to byte. `ACK` is compared directly with `data[0]`, so it should be typed as a byte constant. The values are fixed: STX is 0x55, ETX is 0x04, DLE is 0x05, EraseProgramMemory is 0x03, WriteProgramMemory is 0x02, VerifyOk is 0x08, ACK is 0x79, and `BytesPerAddress` must be 2 for PIC24F. If any of them is wrong, flashing fails silently. I also have to make sure `Bootloader` resolves from all three namespaces.

The comment above the checksum condition still mentions "0x55 and 0x04". It is still accurate, but it should probably be reworded in terms of STX and ETX so it matches the code. The other literals, `sendData[1] = 0x01` and the address masks, are field data and not protocol vocabulary. I will leave them as they are.

A test should pin down that behaviour does not change. It should check byte for byte that sending a payload containing 0x04, 0x05 and 0x55 gives the same escaped frame as before. It should also cover a checksum that lands on one of those three values. On the receive side, feeding a recorded frame that contains escaped framing bytes should give the same data and checksum result. For STM32, 0x79 should count as acknowledge and any other byte as rejection.